mainUIManager subscribes to and unsubscribes from the legion-restart message by the bare number 1002, and the windows that broadcast it do the same. Nothing says what the number means, and a typo would quietly break the pairing. The message should be referred to by a readable name everywhere.

Today mainUIManager subscribes RestartLegion to message 1002 in its enable path and unsubscribes in DoDisable, again with 1002. The broadcasters use the same literal: the legion boss battle end screen, the add-legion window after ReturnBack, and the create-legion window on success. Nothing ties these integers together, so a reader has to hunt for every 1002 to see who talks to whom. I'll use the named message WorkMsg.Notify_RestartLegion at the subscribe and unsubscribe sites here and at every broadcast site. The same cleanup is going on for other messages (125, 116, 129, 138, 139) in other managers, and this follows that pattern rather than adding a local constant in this class.

The value must stay 1002, and subscribe and unsubscribe must still use the same id and the same RestartLegion handler, or a disabled main screen would keep reacting. Behaviour should not change. A test could broadcast WorkMsg.Notify_RestartLegion while the screen is enabled and check that RestartLegion runs, then disable the screen and check that it no longer runs. It is also worth grepping for any remaining 1002 literals.